Two bugs in the business layer. Filtering homework records by record type 1 (unfinished and not incomplete) returns too many rows: any row whose InComplate is null shows up, even when it is finished. Creating a student detail record stores the total price in PaymentPlaceCode, which is the wrong field. The filter should return only the intended rows, and PaymentPlaceCode should be left empty on insert.

When intRecordType is 1, the WHERE fragment reads "(Finished false-or-null) AND InComplate = 'False' OR InComplate is null". SQL gives AND higher precedence than OR, so the clause means "(unfinished AND InComplate is false) OR InComplate is null". Finished rows with a null InComplate get through. Because that OR sits inside the fragment's outer parentheses, it does not bypass earlier conditions such as @StudentNumber. I'll wrap the InComplate test in its own parentheses so that both halves group correctly inside the outer pair. Types 2 and 3 use single conditions and don't need the same change. A test should check that a finished row with a null InComplate is excluded, and that an unfinished row with a null InComplate is still returned.

In the insert, @PaymentPlaceCode gets dTotalPrice. That is probably a copy slip, since a payment place code has nothing to do with a price. Nearby optional codes such as @DiscountCode4 are set to DBNull.Value, so I'll follow that pattern. Whether dTotalPrice is still assigned correctly to a price parameter elsewhere needs a check.